In the «Типы документов» window opened from the contracts form, saving under Mono goes wrong when the database starts with no document type. After a first type is typed into the new row and taken with Enter, the grid can get confused about where its new row is. A second name still in the editor when «Сохранить и закрыть» is pressed is lost, and blank types can be saved as well. Both typed names should be saved, no blank type should be saved, and the first type should be offered in «Создать». The existing test should cover this case.

The test today adds «Договор аренды» through MethodsContracts.AddDocTypes. It then types one type into the grid and presses Enter. So it never covers an empty table, and it never has a name still in the editor when the window is saved. The window's code now handles both cases. Apply ends the grid edit and drops added rows whose Name is null. CellValidating gives a row past the list its own item. CellEndEdit commits without the list raising a second report. The edit check has moved to CellBeginEdit, and Delete is now checked from the key handler. I need the test to exercise these paths rather than the easy one.

So the test first deletes every existing type, using GetDocTypesList and DeleteDocTypes, and asserts each delete succeeds. That is the empty-list start, where Mono's grid takes a row past the list. After Enter on «Договор хранения» the test calls BeginEdit again and types «Договор аренды», then presses save without committing. That covers the EndEdit in Apply. The second row is probably the one past the list, so it also goes through the AddNew in CellValidating.

Besides the existing menu assertion, I check the stored types by ordering GetDocTypesList by ID and comparing the names exactly to «Договор хранения», «Договор аренды». An exact sequence pins three things at once: both rows are saved, they are saved in order, and no blank type slips in. The doc comment on the test should describe this scenario too.